When the game starts directly in a level scene, the main menu still switches to its Home screen and plays its music, so menu music overlaps the level's music. In a level scene the kept menu should stay hidden and silent, and only the level's own music should play. Startup ads should still be requested only from a menu scene.

Right now startup calls mainMenu.switchScreen("Home") and toggleMenuAudio(this.musicOn) unconditionally, then checkAppLaunch, and only afterwards looks up the Level object with FindObjectOfType. The level check therefore comes too late to gate the menu, even though the code further down already uses !this.level to tell game start from level start. I'll move the Level lookup before the menu calls and wrap switchScreen and toggleMenuAudio in the same !this.level test. checkAppLaunch keeps running in both cases, now after the lookup.

Gating startup alone isn't enough. toggleMenuAudio is public and probably gets called again elsewhere, for instance when the music setting flips while a level is loaded, and that would restart menu music. So inside toggleMenuAudio, Play() should only run when on is true and no level is set. Turning it off still works during a level. A test should start in a level scene and confirm the menu audio never plays and Home isn't shown, then toggle music on during the level and confirm it stays silent.